The login entry steps refer to enum members that no longer match the shared framework's naming. Step status, HTTP method, load mode, form type, asset storage and version-difference flags all use older spellings, and the same status is spelled differently from file to file. The entry code should build against the framework's current member names. The version check must raise the same resource-update and app-update flags that the login conditions later test. Otherwise the login flow either fails to compile or quietly skips updates.

Right now the login actions in this file use several naming schemes at once. They set `ctx.status` to `CompStatus.running` and `CompStatus.complete`. The config request is built with `HttpMethod.get`, `LoadMode.immediate` and `FormType.JsonObject`. The version file request uses `LoadMode.immediate`. The remote cache is looked up with `AssetStorge.remoteRoot`. When the remote version is newer, or when the remote `minimumSdk` exceeds `NativeManager.appVersion`, it raises `VersionHigher.Res` or `VersionHigher.Sdk`. Other entry and AI files spell the same concepts differently, for example `Running`, `Pending`, `opening`, `Suc`, `Done`, `cdn`, `persist` and `low_critical`. That suggests the framework enums were consolidated and the callers were left behind. Most of these references probably no longer resolve.

I'm moving every caller to one canonical set rather than adding aliases to the enums. Aliases would keep the old scatter alive and leave room for two names meaning different things. Status uses only `CompStatus.RUNING` and `CompStatus.COMPLETE`. The spelling of `RUNING` looks odd, but it is the member the other callers are switching to, so I match it. The request fields become `HttpMethod.Get`, `LoadMode.Load` and `FormType.Json`, and the storage becomes `AssetStorge.Remote`.

The version flags matter most, because a wrong pick still compiles and silently breaks behaviour. The conditions elsewhere now test `VersionHigher.kRemote` to detect a version update, `kApp` for the critical bit and `kStream` for stream-higher. So the newer-remote branch here must raise `kRemote` and the minimum-SDK branch must raise `kApp`. If the writer and the conditions disagree, the login graph either never downloads patches or never prompts an app update. The obsolete patch step only needs its status renamed. Its error log and immediate completion stay as they are. The `OnUpdate` coroutine logic is unchanged: it still clears `progress` once `MoveNext` returns false and then marks the step complete. The note about throwing when `sdkInfo` lacks `configURL` still holds.

Other files need the same sweep. That covers the login conditions, the stream-copy step with its `ABCopier.ErrCode.None` and `AssetStorge.Stream`/`Persist`, the view opener's `AssetLife` value, and the AI actions. Some of these files may also need new usings. A test should check that a newer remote version makes `LoginCon_IsVersionUpdate` true, and that a `minimumSdk` above the app version makes the critical-bit condition true. It should also confirm that the config step reports running until its coroutine finishes and then reports complete.